When the tone test is driven through the main logic with no alternative high-frequency headset selected, picking an ear output does not reach the hardware channel correctly. For example, choosing the right output at 1000 Hz and 40 dB with the tone switch on should route to the right earphone on the Magnum hardware. Instead, the no-alternative case appears to be passed down as a "no signal" output. Routing the chosen ear to its normal earphone is the basic path of any tone audiogram, so this has to work for channel 1, channel 2 and the call that sets both at once.

The tone test logic sets each virtual channel's output in three places: the OutputChannel1 setter, the OutputChannel2 setter, and the method that mutes both channels and sets both outputs together. Each one calls GetAsOutputTransducer on the OutputChannel value. The argument is alternativHighFrequencyHeadset when switchHeadsetToAlternativeHeadSet is true, and OutputTransducer.NoSignal when it is false. That argument seems to tell the mapping which alternative transducer to use, so the false branch should mean "no alternative". NoSignal says something else: it describes a transducer that carries no signal. The comment right after the combined setter talks about throwing when channel 1's output offers no signal. So passing NoSignal probably makes the mapping, or the engine behind it, treat the ear selection as a signal-less output rather than the plain earphone.

I will pass OutputTransducer.Off in the false branch at all three sites, since Off reads as the "nothing alternative" sentinel. I could instead teach GetAsOutputTransducer to treat NoSignal as "none". But that would change what NoSignal means for every other caller, and NoSignal may be a real, meaningful value elsewhere. Fixing the argument at the call sites keeps the mapping's contract intact. The true branch is untouched. Whether other callers of GetAsOutputTransducer also pass NoSignal as the fallback still needs a look.

A test should build MainLogic the way the program does, on the engine hardware, and use its ToneTestLogic. It should activate the logic, set OutputChannel1 to Right, Frequency to 1000, IntensityChannel1 to 40 and ToneSwitchChannel1 on. It should then assert that the hardware output is the Magnum right earphone transducer at 1000 Hz. Calibration for the earphone needs to cover the usual audiometric frequencies, so activation does not stumble on missing points.